The grid crashes or misbehaves in several everyday situations. An enum cell whose value is not a named member throws while it is being drawn or formatted. Editing a nullable enum column fails. Ctrl+arrow throws when no cell is current. Pasting data wider than the remaining columns throws. Fill changes columns the user never selected when the selected columns are not next to each other. Each case should instead do the sensible thing: show the raw value, store the edit, ignore the key, drop the extra pasted data, and fill only the selected columns.

Two places resolve an enum value to its member: the color lookup for GridEnumColorAttribute and the text formatting that honours GridEnumFriendlyNameAttribute. Both call GetMember with the formatted value and then First(). When the value is a number that no member carries, or probably a flags combination that formats as several names, GetMember returns an empty array and First() throws while the cell is painted. I will switch both to FirstOrDefault() with a null-conditional attribute lookup. The existing null checks then carry the result: no color is applied, and the text falls back to string.Format of the value, which is already the no-attribute path. I am not adding a fallback color or name, because the code already defines that behaviour.

The enum edit path parses with Enum.Parse(prop.PropertyType, ...) and checks the result with prop.PropertyType.IsEnumDefined. For a nullable enum property, PropertyType is Nullable<T>, not an enum, so Parse throws. Activator.CreateInstance on it would give null rather than the enum's default. The method already has a local propertyType, which is probably the non-nullable type that gates this branch. I still need to confirm that before I use it for the parse, the defined-member check and the default value. Once that holds, an undefined number on a nullable column is stored as the enum default, the same as on a plain column.

The Ctrl+arrow cases read CurCell.RowIndex or CurCell.ColIndex with no null check, even though the comment says these shortcuts need a current cell. I will break out early when CurCell is null and leave e.Handled unset, so the key falls through to whatever default handling follows. I am guarding each case separately rather than the whole switch, because the other keys may not need a current cell.

When pasting, the target column comes from Cols.FromOrder(col1.Order + c).Index. Past the last display order, FromOrder probably returns null, and .Index throws. The next line already skips targets with c2 >= Cols.Count, so mapping a missing column to Cols.Count reuses that bound and quietly drops the overflow. That matches how extra rows are already dropped by r < Rows.Count.

Fill loops colAt from colIdxs.First() to colIdxs.Last(), which takes in every column index between the ends. If the user selects columns 1 and 4, columns 2 and 3 are filled too. Columns can also be reordered for display, so that index range need not match what the user sees. Looping over the selected columns themselves fixes this, and the old comment that justified the span has to go. Clearing used the same span, but it already checks Cols[colAt].Visible and Cells[rowAt, colAt].Selected, so it probably did no wrong writes. I am changing it the same way for consistency and keeping both checks, since a selected column can still hold unselected cells.

Tests should cover several cases. Render an enum cell holding an undefined numeric value and expect the number as text, with no exception. Edit a nullable enum column with both a valid name and an undefined number, and expect the undefined number to become the default. Press Ctrl+Down with no current cell and expect no exception and an unhandled key. Paste a block wider than the columns to the right and expect only the in-range cells set. Fill a selection in two non-adjacent columns and expect the columns between them to stay untouched.